Loading a student with `listar` and saving that same record straight back through `salvar` should leave the stored birthday (`DT_ANIVERSARIO`) exactly as it was. Today that round trip can alter the stored date. Any screen that edits other fields of the student could then quietly corrupt the birthday.

Whatever `listar(id)` hands back for `DT_ANIVERSARIO` is probably not a value that `salvar` writes back as the same calendar date. One suspect is a date/time kind or time-zone conversion between reading and writing, which can shift the value by a day. Another is the column being missing from the read, so it comes back null and overwrites the stored date. I still need to look at how `listar` selects the column and how `salvar` binds it before choosing the fix.

I want the fix to sit where the value is read or bound, not in callers that patch the date up. That way every caller that saves a record it just read gets the stored value back. The test should pin the real stored value, not what the service returns. It sets the birthday to 8 July 2011 and saves. Then it saves the output of `listar(id)` untouched. Finally it reads `DT_ANIVERSARIO::text` straight from `TB_ALUNO` and expects "2011-07-08". A second save is the edge case: a drift would build up there.